When the plant data is broken in certain ways, the optimizer should stop with a non-convergent result and report the problem as data integrity alerts. Today some cases fail inside the solve before validation can report anything. A fixed production order can use an operation whose input material has no definition. A fixed order that ended before plan start can name a machine on a workstation with no machine list. An integer product can run on a workstation that has no setup matrix. Users need the alert that names the bad data, not a failed run.

Before any operation is validated, the converter applies fixed planned orders to stock in UpdateExpectedStocks. It looks up each input material of the operation and subtracts, or records as a negative expected purchase, that input's consumed quantity. Only the validity overlap is checked. If an input's MaterialId points to nothing, inputs[z] is null, so the first dereference throws. CheckOperations never gets to raise MissingInputMaterialDefinition. Orders whose OperationEndTime is at or before zero have a similar problem. That branch sets up the current-state machine for the workstation and uses w.Machines without checking it, so a workstation with no machines fails there and CheckWorkstations never reports MissingMachineOnWorkstation. The integer-product path probably reads SetupGroupMatrixEntries without a null check when the operation is longer than the time scale. I still need to find where that happens.

I could reorder things so validation runs before fixed orders touch stock. That would change when stock and expected purchases are built for every model, which is a larger risk. I prefer to guard the few places that assume complete data. Those places skip the missing piece and leave the reporting to the existing checks, which already have the right messages. For a missing input, I skip both the stock subtraction and the expected-purchase entry. For a workstation with no machines, I skip the current-state setup.

For tests, I extend the existing missing-input test with FixProductionOrder and a fixed order on OP1, so it covers the stock path and still expects the same High-severity Operation alert. A new test covers the other two cases. The first has a fixed order running from three hours to one hour before plan start, on W1 with Machines set to null. It must return NonConvergent with MissingMachineOnWorkstation for WO1, W1 and M1. The second makes FG an integer product with OP1 lasting 7200 seconds, presumably longer than the test plant's time scale, and sets the matrix to null. It must return NonConvergent with MissingSetupGroupDefinitionByOperation for OP1, W1 and G1.